The currency bar at the top of the screen counts its coin and buks labels up or down when a balance changes, but it misbehaves in two cases. When both balances change at the same moment, one label counts at the other's pace. When a balance changes again while its label is still counting, the label can end on an older value instead of the current balance. Each label should count at its own pace and always settle on the latest balance, because players read these numbers to know what they can spend.

Right now `counter` and `counterBack` keep their step size in class fields, `quantoAumenta` and `quantoDiminuisce`, which both labels share. If a coin change and a buks change start in the same frame, the second coroutine overwrites the step the first one computed, so one label counts at the wrong pace. The fix is to make the step a local of each coroutine and drop the two fields. `partenza`, `arrivo` and `quanto` are already locals, so this is the natural place for the step too.

The second problem is in the `Update` logic. `CoinsPrecedenti` and `BuksPrecedenti` are updated right after a coroutine starts. A change that arrives during a running animation therefore starts a second coroutine on the same label, and both write `_label.text` every step. Whichever one finishes last wins. If the older one has further to go, the label ends on a stale number. I could keep a handle per label and call StopCoroutine, but that means extra fields and care at every start site. It is simpler for each coroutine to check, after each yield in both the float-step loop and the per-unit loop, whether its target `a` still matches the stored value for its label. If it does not, the coroutine breaks, and the newest coroutine becomes the only one writing.

The check comes after the yield, so the first step is always drawn, and the newest coroutine's target always matches. A coroutine that breaks skips the final exact write and the tail that stops the loop sound and removes a coin animation. The surviving coroutine runs that tail for the label, but whether the coin-animation bookkeeping still balances needs a look. A test should raise and then lower both balances in the same frame and check that the coin label lands exactly on each result within the expected time. It should also start a second rise partway through a first and check that the label settles on the latest total.